The obsolete `GetNamePath` extension method names its `GameObject` parameter `obj`, an abbreviation that makes the method body harder to read than it needs to be. Give the parameter a descriptive name so the code is clearer to read, and keep the method's behaviour and call sites unchanged.

`GetNamePath` is an extension on `GameObject` and is already marked `[Obsolete]` in favour of `GetFullHierarchy`. It starts with the object's own name. It then walks up `transform.parent`, reassigning the parameter and prepending each ancestor's name with a "/" separator. The terse name `obj` shows up in every line of the loop, and the existing comment explains that only the local parameter is reassigned. I want to rename it to `gameObject`, which matches the type and is clearer.

This is a pure rename, and the logic stays identical. In C#, callers use the extension method as `someObject.GetNamePath()`, so the rename probably won't affect them. Named-argument calls would break, but those are unlikely for an extension receiver; a quick search for `obj:` is still worth doing. The comment about reassignment still holds and can stay. No behavioural test is needed beyond the existing ones. If a test exists, it should keep confirming that a nested child returns "Root/Child/Leaf"-style paths and that a root object returns just its name.